When the arrow enemy AI can't find a good shot and falls back to a random direction, the direction it picks depends on where the enemy stands rather than being truly random. The fallback should aim in a random direction relative to the enemy's own position, both in the filtered random search and in the final unfiltered fallback.

In EnemyAIArrow, the random fallback calls GetTargetAngle with GRMathUtil.GetRandomDireciton2D() directly. GetTargetAngle probably expects a target point in world space and works out the angle from this.transform.position toward it. If so, a bare unit vector is a point near the world origin. For an enemy standing away from the origin, the resulting angle mostly points back toward the origin, not in a random direction. Only enemies near the origin get anything close to random. That also makes the filtered retries less varied, so the unfiltered fallback is hit more often.

My fix is to offset the random direction by this.transform.position in both calls: the filtered loop with IsAllyOnlyFilter false, and the last call with every filter off. I need to confirm GetTargetAngle's parameter really is a world point. I also need to check whether transform.position is a Vector3 that gets converted to a Vector2 here; if it is, the z component would just be dropped. A test should place the enemy far from the origin and check that the returned angles are spread out, not clustered toward the origin.